The polling-rate resolver does not build against the renamed managed-common library that the other resolvers now use, and it cannot answer a read request for a polling rate. It should build again and report clearly that the rate cannot be read back, like the DPI resolver.

Right now PollRateResolver imports ValdeNia_ManagedCommon. The sibling resolvers, such as the lighting-brightness and DPI ones, are moving to RSy3_ManagedCommon, so this file has to follow or its CDeviceInstM references probably won't resolve. Those siblings are also being declared unsafe, probably because DeviceInst() hands back a native pointer, so I'm marking this class unsafe as well to keep the family consistent. The resolver also has no Get(ref PollingRate). I expect the IDeviceFeatureResolver contract needs one, since DPIResolver is gaining the same member.

The polling rate is only ever written to the device, and there is no native read call here. So Get should just return false and leave rpItem alone. I prefer that to throwing, because callers probably treat false as "not available", the same way DPIResolver's new Get and the resolvers whose Add, Delete and Get always return false do. A test should check that Get returns false and leaves the item unchanged, and that Set still returns true only when the native result is non-zero.